The result screen's star widget does nothing: Awake, Show(delay), ShowForce and HideForce are all empty. Stars never appear, whether delayed, immediate, or reset to hidden. The stars should reveal after the given delay, snap visible or hidden on demand, and start hidden.

Every method on this star component is empty today, and ShowCoroutine only yields break. The class already holds m_starAnimator, the trigger ids s_animatorParameterShow, s_animatorParameterShowForce and s_animatorParameterHideForce, and an m_showCoroutine field, so the behaviour should run through animator triggers. I don't want to toggle GameObjects directly. Show starts a coroutine that waits delay seconds, fires the Show trigger and then clears the handle. ShowForce fires its trigger straight away. HideForce stops any pending show coroutine first, so a delayed reveal can't fire after a reset, and then fires HideForce. Awake calls HideForce so each star starts hidden.

There is an edge case. Calling Show twice overwrites m_showCoroutine without stopping the earlier coroutine. ShowForce also leaves a pending delayed show in place, so that show will retrigger later. The timer widget is getting a stop-then-null coroutine treatment in HideWidget, though HideForce here stops m_showCoroutine without nulling it. A test should check three things: Show(delay) sets the trigger only after the delay, HideForce during that wait stops the trigger from firing, and stars are hidden after Awake.